The grid-entry control and the controls it builds on still use the DralaNor_ names, while the wizard and main program designers now place the controls under FMerge_ names. Forms built there do not resolve against this library. The grid-entry class, its number-box and text-box column types, and the lookup, number-box and text-box controls its editing controls inherit from should all be reachable under the FMerge_ names. Editing lookup, number and text cells must keep working as before: same cell values and tags, same number-box settings.

Today the outer class is DralaNor_DataGridViewEntry. Its nested column types are DralaNor_NumberBox and DralaNor_TextBox. Its editing controls inherit DralaNor_LookUp, DralaNor_NumberBox_ext and DrateTix.DralaNor_TextBox. The number-box cell and editing control set DataType and AllowNegative from enums reached through DralaNor_NumberBox_ext. The base controls are being renamed to FMerge_LookUp, FMerge_NumberBox_ext, FMerge_NumberBox and FMerge_TextBox, and the lookup form to FMerge_LookUpDGV. Once that happens, every editing-control inheritance clause and qualified enum reference in this file points at a type that no longer exists, and the file stops compiling.

I could add aliases or thin subclasses under the old names and leave this file alone. That would leave two names per control, and the designers would keep finding the wrong one in the toolbox. A straight rename is cleaner. Where a different namespace is required, as for the grid under FMergeControl, a separate wrapper class handles it instead. So in this file I rename the outer class to FMerge_DataGridViewEntry and the nested columns to FMerge_NumberBox and FMerge_TextBox. I point the editing controls at FMerge_LookUp, FMerge_NumberBox_ext and DrateTix.FMerge_TextBox. I requalify the intDataType.Decimal and intNegative.Yes/No references through FMerge_NumberBox_ext. The values and the shared stucNumberBox logic stay as they are, including the Maxlength check that keeps the control's own MaxLength when the shared value is 0.

One name clash needs care. The nested column FMerge_TextBox and the top-level control FMerge_TextBox share a name. The editing control must inherit the top-level TextBox subclass, not the DataGridViewColumn. Keeping the DrateTix qualifier on that Inherits clause is what stops it from binding to the nested column. The nested FMerge_NumberBox column sits beside a top-level FMerge_NumberBox too. In this file the number-box editing control inherits FMerge_NumberBox_ext, so the unqualified name there is fine.

The lookup editing control reads the selected row's column value in both of its commit paths. This happens in the ElseIf comparison against the cell Tag, in the fallback ReturnID call, when setting stucLookup.dgvCellTag, and in the final assignment to CurrentCell.Tag. Those reads go through Me.Item(stucLookup.columnName), and I am switching them to Me.Text(stucLookup.columnName). Before settling on that I need to check what FMerge_LookUp exposes. If Text resolves to the ordinary String property, indexing it with a column name means character access with a string converted to an index. That would not return the column value. The surrounding Try/Catch blocks would silently swallow the failure and leave the Tag unset. I need to confirm that the renamed base class has a parameterised accessor under that name returning the column's value, and that both near-identical commit paths stay in step.

Other places have to follow. Designer files, forms and anything that declares a DralaNor_DataGridViewEntry column or uses the DralaNor_NumberBox or DralaNor_TextBox column types need updating. Imports lines such as the one that pulls in the lookup form already move to FMerge_LookUpDGV. The toolbox filter attribute string on the lookup still says DralaNorControlV2Components. I should decide whether that stays. Comments that mention DralaNor_NumberBox by name probably want touching too.

A test should build a grid with each column type and check a few things. Editing a number cell should yield a decimal editing control whose AllowNegative follows stucNumberBox. Committing a lookup cell should leave the cell Value equal to the control text. The Tag should equal the selected row's value for the lookup column, not an empty Tag from a swallowed exception. The text-box editing control should still select all and turn Enter into Tab.